The helper that works out which field groups a grouping selection covers only accepts the Excel reader's filter model. The element browsers and grouping settings build their filters from the controls' own serialization types, so they cannot use it without converting between near-identical models. It should take the controls' own filter, field and group types, so every browser and grouping dialog can resolve aggregated groups from the filters it already has, with unchanged results.

Today GetAgregattedGroupsFromFields takes a BelveTra.Revit.ExcelReader.Models.ElementFilter along with an ElementFilterSelected. For each selected field it collects the filter's fields whose mlCode matches. It then looks at the first match's GroupCollection and searches elementFilter.Groups for a group that matches on Name and mlCode. Common is always part of the returned BelveTra.Global.ElementFieldGroups. The controllers that need this, such as the Modify browser controller and the rules grid grouping, build BelveTra.Revit.Extentions.Common.Controls.DataSerializations.ElementFilter, Field and Group objects instead. The fully qualified ExcelReader types in this helper are the only thing tying grouping to that other model.

I'll drop the qualification and write ElementFilter, Field and Group unqualified. Inside this namespace they should bind to the DataSerializations types, because members of the enclosing namespace take precedence over imported namespaces. I still need to check the file's usings for anything that could make a name ambiguous. I'm keeping the algorithm and the return type as they are. The DataSerializations types have to expose the same members the loop uses: Fields, Groups, mlCode, Name and GroupCollection. I need to confirm that, along with the null checks this code relies on. Any caller that still passes an ExcelReader filter has to switch types. A test should check two things: Common is returned even when nothing is selected, and a selected field whose first GroupCollection entry names a group adds that group.